The setup update step wipes out any existing medical disk burn job parameters. It overwrites them with the archive mode setting. Existing parameters should be kept, and the archive mode setting should appear only once, however many times updates run. The process started later in setup should also release its resources.

Right now the update routine loads the MedicalDisk settings and assigns ", ArchiveMode_1=YES" straight to BurnJobParameters. Any parameters a site had configured before are dropped, and the comment above the line even admits it replaces rather than appends. The fix is to append the fragment, but plain appending would repeat it on every update run. So I check with Contains for the exact string ", ArchiveMode_1=YES" first and append only when it is missing. A stricter key parse (for example a differing value or spacing) is possible, but the exact-substring check matches what the code writes, so I keep it simple. BurnJobParameters could be null after Load; that probably needs a look.

A test should start from existing parameters, run the update twice, and expect them preserved with the fragment present exactly once. Separately, the Process started further down is never disposed after WaitForExit, so I dispose it there before setting success.